If the game starts with sound switched off and the player then turns music off and turns sound back on, the music still starts playing. Music that the player switched off should stay silent whenever sound returns. This needs a fix, and a test should cover it so the options menu can't regress.

In Sound, the music fade-out routine returns early when music_as is null or not playing. That early return leaves is_fading_music untouched. When sound is off at boot there is probably no playing music source. So when the player switches music off, the routine bails out, and whatever state is_fading_music held stays as it was. When sound comes back, that leftover state probably lets the music start or go on, because nothing marked the fade as finished. I will clear is_fading_music on that early-return path, so a fade that never had a source counts as done. I am choosing this over special-casing the sound-on path, which would only hide the stale flag. I still need to check how other readers of is_fading_music react to it being false there.

The test runs in two isolated sessions. The first boots, opens options, turns sound off, and quits, so the second session starts with sound off. The second session opens options, turns music off, then turns sound on. It checks that Sound.sound_on is true and Sound.music_on is false. It then runs 30 frames and reads the private static music_as by reflection. It asserts that music_as is either null or not playing, which covers the case where no source was ever made.